The TaskSetup endpoints that change data (Save, Delete and DeleteBulkTask) can currently be called without an authenticated user. These writes should require a signed-in caller, just as an application change to onboarding task setup data would be expected to.

Right now the TaskSetup controller exposes three POST routes under api/TaskSetup: Save, Delete and DeleteBulkTask. Each carries only HttpPost and Route attributes, so nothing at the action level demands an authenticated request before the logic runs and RestApi.GetResponse returns. The method ending just above Save also returns RestApi.GetResponse(logic), and I still need to check whether it and the class itself are meant to stay open. I'll mark each of the three write actions with Authorize rather than the whole controller. That keeps whatever read endpoints exist reachable as they are today, and it avoids guessing at their intended access.

I should also confirm that the global filter configuration doesn't already add an Authorize filter or an AllowAnonymous override, since that would change the effect of these attributes. Tests should pin down two things. An unauthenticated POST to each of the three routes gets a 401. An authenticated call still reaches the logic and returns the usual response.